Callers of GetConnectionType give its second output a different local name each time: port, rate, device, temp or revision. Here "port" is especially misleading because the Port line actually prints a different value. We want one consistent, accurate name everywhere, with no change in behaviour.

In this method the code declares `uint port = 0` and passes it as the second ref argument to `ParentControl.AOCT.GetConnectionType`. The "Port" line for NETWORK connections, however, prints `temp`, which is the third argument. A reader would reasonably assume `port` holds the port, but it is never printed here. Other callers call the same slot `rate`, `device`, `temp` or `revision`, and one of them passes it on to `AddDeviceToTreeView`. The value is the same everywhere. Only its name keeps changing.

I'm renaming the local to `Destination` in every caller, probably because that matches how the library names the parameter. I'm not adding a comment in each place, because a consistent name fixes the confusion at its source. This is a rename only, so the runtime behaviour does not change. I need to confirm that no method already has a `Destination` in scope, which would shadow it or fail to compile. I also need to update the doc comment in `DrawOnlyDeviceLists` that mentions "revision". A build, plus checking that the connection-type and port output reads the same as before, should be enough.